The tests for the library parts lean on conveniences the JSON node type should not offer: they assign plain ints and strings into nodes and cast nodes straight to string, int, double and bool. Those implicit conversions are going away from the JSON library, so the tests must read and build values through the node's real surface. The credit task test also asserts that a plain task data registered for an ad-show task throws a NullReferenceException, which makes a crash part of the contract. The test summaries still carry "Issue 7:"-style labels that mean nothing to a reader.

Right now the library tests build JSON with expressions like hero["hp"] = 120 and obj["s"] = "q\"t", and read it back with casts such as (int)root["lv"], (double)root["rate"], (bool)root["on"] and (string)list[1]. All of this compiles only because JSONNode declares implicit operators from string and int, and to string, double, int and bool. Those operators are being taken off the node type, along with JSONArray's own Count and Remove overrides, so every one of these lines stops compiling.

I don't want to add helper conversions back in the test file, because that would bring back the loose surface in a different place. The honest move is to use what the library really exposes: construct values with new JSONNumber(...) and new JSONString(...), and compare against the node's Value text. So "lv" becomes "3", "rate" becomes "-15", "on" becomes "true", and the lazy-creator checks read "120" and "sword". This also makes the assertions say more precisely what the parser stored. The number and null checks still go through Tag, so type information is still covered. One thing to watch is that comparing text means the exact number formatting matters. -15.0 has to print as "-15", and the serialised-object string the test already checks expects 120 and 30 without decimals, which suggests whole numbers print that way. I expect this to hold, but it is worth confirming when the test runs.

The keyless Add on a lazy creator also used to take a bare "x". It now needs new JSONString("x"). Assigning null to obj["gone"] should keep compiling, since null converts to the reference type directly. What it does to the object is decided by the object's setter and not by the operators being removed. The existing root.Count and obj.Count checks are on objects, and root.Remove("list") removes by key, so dropping the array's Count and Remove overrides shouldn't touch them. Still, anything that counts or removes from a JSONArray elsewhere needs a look.

In the credit jackpot part, the test registers a bare CreditJPTaskData with taskType CheckActAdShow and expects a NullReferenceException when "CheckActAdShow" is sent. That pins an unchecked crash as if it were a rule. I'll drop that case and keep the format check, where a non-numeric count for CheckActLevelPass must throw FormatException. That is a real input rule worth keeping. The comment then only needs to say that a count must be a whole number.

The summary's "Issue 7:" prefix goes, so the sentence just describes what the class covers. The other test classes carry the same kind of label ("Issue 3" through "Issue 6") and get the same cleanup. Two of those classes also move board seeding from ClassicScene.SetBoard to GameCollection.SetBoard, which belongs to the same tidy-up but isn't needed in this file.

After the change, the tests should still pin down several things. The parser keeps strings with escapes, numbers, booleans, nulls and nested arrays and objects, with the right tags and values. The lazy creator only adds to its parent on the first set, and a kept creator writes into the container that first set made. Text and binary serialisation keep round-tripping. The level-pass count still rejects "two".